When the daily risk assessment lookup fails while loading the activities list, nothing surfaces the error. The refresh runs as async void, so the exception goes unobserved, and the busy indicator can stay on. A failed load should be reported through the app's usual error-reporting channel. The page should stay usable with the previous activities list intact.

Right now LoadActivities sets IsBusy, awaits GetDailyRiskAssessmentById, and assigns Activities only when an assessment comes back. There is no try/catch. If the service throws, IsBusy = false is skipped, and the exception escapes from RefreshActivities. RefreshActivities is async void behind a DelegateCommand, so no caller ever sees the failure. The doc comment even admits this. I want to wrap the lookup and the assignment in a try block and publish any exception as an ExceptionEvent through _eventAggregator. That is the pattern I'm also applying to the hazard Add command, and it needs the VelneTia.Mobile.Events using.

I'm choosing to publish rather than rethrow or switch away from async void. That keeps the command wiring as it is and hands display of the error to whatever listens for ExceptionEvent. I won't clear Activities on failure, so a failed lookup keeps the old list, the same as the not-found case. I'll update the comments to say so. IsBusy = false now runs on both the success path and the failure path. A test should make the service throw, then check that an ExceptionEvent is published, that IsBusy ends false, and that Activities is unchanged.